The shop purchase popup panel, Panel_ShopBuyPop, is hard to read. Every access to the panel's HUB and GetUI goes through a redundant cast of this to Panel. The class declares an empty constructor that does nothing but chain to the base. A local Animation is set to null and then immediately reassigned. Other panels, such as Panel_GameMain, already reach HUB directly and are being tidied the same way.

This class should read like its siblings so it is easier to maintain and review. Its behaviour must stay exactly the same: the same labels, toggles, model placement and purchase event wiring.

The popup works, but it is noisy. In Open, ShowBird-style setup and the model assignment, each HUB access is written as ((Panel)this).HUB.GetHUB(...). That covers the Btn_No and Btn_Yes click wiring, the "enough" and "no_enough" toggles, the price labels and the ModelTR transform. GetBUI likewise returns ((Panel)this).GetUI() as BattleUI. There is also an explicit public parameterless constructor whose body is empty and which only calls base(). Finally, the Animation local on the spawned SellObj is declared as null and assigned on the next line. None of this changes what runs; it just buries the logic.

The casts to Panel are upcasts from a subclass to its own base, so they select the same member the plain name would. That holds as long as Panel_ShopBuyPop does not declare its own HUB or GetUI that hides the inherited one. I need to confirm that before dropping the casts. If a hiding member existed, the cast would be choosing the base version and removing it would quietly switch to the derived one. I don't expect one, but it is the one thing that could make this more than cosmetic. Panel_GameMain already calls HUB.GetHUB and GetUI() directly, which suggests the base members are simply meant to be used by name.

The empty constructor is equivalent to the implicit default constructor C# generates when a class declares none. It is public, takes no parameters and chains to the base parameterless constructor. I should check that the class has no other constructor. If it had one, deleting the explicit parameterless one would remove the default. For a Unity component that is probably never the case, since these are created by the engine, but it is worth a glance.

For the Animation local, declaring and assigning in one statement is the same thing. The null was never observed, because the next line overwrites it before any use. The cast to Animation and the lookup of "Ani/GameObject" stay as they are. If that child or component is missing, the same null or cast failure happens as before; I am not trying to harden that here. The same goes for the LanguageLab cast on the 现金价格 label and the Buff child lookup. They keep their current form apart from the HUB access.

I'm deliberately not touching anything beyond this. That means no restructuring of the IOSInAppPurchaseManager listeners, no rewording of the gold-shortfall messages, and no changes to the needgold threshold of 10000 or to canBuy, which compares gold against GAMEDATA.GetGold(). The aim is a readable class that matches its neighbours, not a behaviour change. The same style of cleanup is being applied in Panel_GameMain and Panel_BG, so the panels end up consistent.

To verify, the build must compile cleanly, and a manual pass through the popup should look identical. With enough gold, the "enough" group shows; otherwise "no_enough" shows with the correct price message. The price label shows the bird's sell value. The dragon model is parented under ModelTR with its animation disabled and Buff hidden. Both buttons still fire their callbacks. Any test should pin that these UI states are unchanged for a bird the player can afford and one they cannot.